The fractals indicator draws nothing because its calculation is empty. It should mark a fractal up wherever a bar's high is above the two bars on each side, and a fractal down wherever a bar's low is below its neighbours. Other bars stay blank, so the chart shows only real turning points.

Calculation has an empty body right now, so neither output series is ever filled. I'll read the High and Low series through ParamIndicators.GetSeriesFromTypeSeries and build two lists the same length as the price data. Bars that are not fractals get double.NaN, so nothing is plotted there. I'm using NaN rather than zero because this indicator probably overlays price, and zeros would pull markers down to the axis. The up list goes into series index 0 and the down list into index 1. That assumes Init defines the line settings in that order, which I still need to check.

Edge cases: the first two and last two bars don't have two neighbours on both sides, so they are always NaN. The comparisons are strict, so equal highs or equal lows never count as a fractal. A test should check a clear five-bar peak and trough, a plateau of equal values giving no mark, and NaN at both ends of the series.